Several option enums in the toolkit's WPF view-model contracts do not accept names that consumers already use when they set options from markup or configuration. Names such as Normal, Release, CloseButton, Rect, Circle, Multiline, PanelHeader and the Line… family of treatments fail to resolve, so those settings cannot be expressed at all. Each such name should be accepted. Where a name means the same as an existing option, it should behave exactly like that option. Existing values, and anything already stored or bound against them, must keep working unchanged.

The option enums in Melmedex.Toolkit.Wpf.ViewModels.Contracts.Options are closed sets. OptionButtonClickMode has only MouseUp and MouseDown. OptionUserImageShape has Default and Rectangular. OptionTextBoxMode has Default and SingleCharacter. Many others are just as narrow. Some members carry AssociatedData attributes that tie them to resource keys, for example Thick on the border treatment and Subtle on the tab control treatment. One enum uses explicit numbers and ends at ForceLeft = 20 and ForceRight = 21. When a consumer writes a name the enum does not declare, conversion from the string has nothing to match, and the setting cannot be expressed.

The requested names fall into two groups. Some are just other spellings of a meaning the enum already has: Normal for None, Release for MouseUp, CloseButton for Close, OnPropertyChanged for PropertyChanged, Small and Large for Shallow and Deep, Enabled for Editable, Normal for Default on the text box mode, and Rect for Rectangular. I will declare these as aliases that equal the existing member. Parsing then returns the very same value, and every switch, comparison or resource lookup keyed on the original member keeps working without new cases. The other names are genuinely new states, such as Highlight, Warning and Error on the reviewing mode, the Line… treatments, Circle, Tiny, Multiline and PanelHeader. These become distinct members.

I could instead add a custom string converter that maps the extra words to existing values. But that puts the vocabulary somewhere other than the type, it only helps wherever the converter is wired up, and it still cannot express the new states. Adding the members in the enums keeps the change declarative.

Ordering matters. Every new member goes after the last existing one, so no existing implicit underlying value shifts. Integers that are already persisted or bound therefore keep their meaning. In the explicitly numbered enum I continue the sequence and give MouseRightButton the value 22 rather than leaving it implicit. The same pattern is being applied to the inline and hex-menu contracts, with H1 and H2 as aliases for Heading1 and Heading2, Text for Default, OverLine for Overline and Menu for HexagonItems, so the whole contract surface stays consistent.

Aliases have some side effects. Calling ToString on a value that has two names does not guarantee which name comes back. Enum.GetValues probably includes the duplicated values, so any UI or code that lists every option may show entries twice. Any AssociatedData lookup that goes through the member name needs a look, because alias fields carry no attribute. For OptionTextBoxMode I also need to check what attributes Default carries before I rely on the alias behaving identically. The new distinct members carry no AssociatedData, and the code that consumes these enums probably has switches or resource lookups that must either handle them or fall back deliberately. I still need to check those consumers.

Tests should pin down several things. Every new name must parse. Each alias must compare equal to its target, for example Release to MouseUp and Rect to Rectangular. The underlying values of the pre-existing members must be unchanged. MouseRightButton must equal 22. Finally, any code that enumerates or names these values, including attribute lookups, must still produce the expected result for values that now have two names.